RepositoryItemLiveAverageCtl sets its colours through the partial name Drawing.Color. That only resolves when the project's imports happen to line up, and the project should build cleanly without depending on them. The control should still get a black background and tomato-coloured text.

The control sets colours in two places. The constructor sets Appearance.BackColor to Drawing.Color.Black, and InitializeComponent sets Appearance.ForeColor to Drawing.Color.Tomato. That partial name works only if some import makes System's child namespaces reachable and nothing else called Drawing is in scope. Other files in this round of work also move to fuller names, such as System.Windows.Forms.Splitter and AldaZa.GridColumnheaderDrawer. So the project-level imports or referenced namespaces are probably changing, and bare or partial names are becoming unresolved or ambiguous.

I could add an Imports System.Drawing line and write Color.Black instead. But a bare Color has the same exposure to clashes. The same InitializeComponent already writes System.Drawing.FontStyle in full, so I will fully qualify both colour references the same way. That is the smallest change and matches the file. Font and GraphicsUnit stay unqualified. Whether they still resolve under the new imports needs a look.

Behaviour must not change: the background stays Black and the foreground stays Tomato. The check is mainly that the project compiles. A quick test could also confirm that both appearance colours are still set after construction.